Service failure actions configured through FailureActionType reach Windows as the wrong action: choosing Run, Restart or Reboot produces a different action than the one requested. Each member's numeric value should equal the matching SC_ACTION code, so the selected action is what actually gets applied.

Today the members take implicit values in declaration order. TakeNoAction gets 0, then Run 1, Restart 2 and Reboot 3. The doc comment on Run says the order follows SC_ACTION with run coming after restart, but Run is declared before Restart, so the implicit values contradict it. The comment expects restart to be 1 and reboot 2, with run after both. With the current order, a cast to the native code turns Restart into a reboot, Reboot into a run-command, and Run into a restart.

I could reorder the members to match, but that keeps the fragility the old comment warns about: inserting a member shifts every later value. Instead I'll give Restart = 1, Reboot = 2 and Run = 3 explicit values, so declaration order no longer matters, and reword the comment to say so. TakeNoAction probably stays at 0 as the first member. Code that stored or serialized these numbers under the old values would now read them differently, so that still needs a look. A test should cast each member to int and pin 0, 1, 2 and 3.